Several of the chat text rewrite rules quietly misbehave. "you're" is never turned into its intended joke spelling, and "max hp" comes out as "max health" instead of "maximum health". Numbers in parentheses mangle longer numbers: "(12)" turns into "(one)2)". The final boss's hurt-phase kill lines never show up, because they are registered under the same tokens as the normal kill lines. I want every rule to produce its intended output, multi-digit numbers in parentheses left alone, and both sets of boss kill lines to appear in their own phase.

The rewriting lives in two methods that run the same chain of Regex.Replace calls on localizedString, one around the chat path and one around the language setter. Each rule works on the output of the ones before it, so order decides what a later rule can still see. Three of the four bugs come from that chain, and because the chain is duplicated, every fix has to go into both methods the same way.

The "you're" rule matches the literal "you're", but it runs after a "you" rule. That rule has probably already turned the word into "yuo're" by then, so the "you're" rule never fires. Later in the chain, the apostrophe rule changes word-apostrophe-word into word-o-word, which leaves "yuoore". I could move the "you're" rule above the "you" rule instead. But its replacement, "yro'ue", has an apostrophe between two letters, so the apostrophe rule would then mangle it. Putting the rule after the apostrophe rule and matching "yuoore" with word boundaries avoids both problems, and the replacement keeps its apostrophe. The side effect is that someone literally typing "yuoore" also gets "yro'ue", which seems harmless for a joke filter. I will add a comment explaining why the pattern looks odd.

"max hp" has the same kind of ordering fault. The plain \bhp\b rule runs first and turns "max hp" into "max health", so the later "max hp" rule finds nothing. The fix is to run the "max hp" rule before the "hp" rule. "maxhp" does not need to move, because \bhp\b cannot match inside "maxhp" (there is no word boundary between "x" and "h"). I will leave that rule where it is.

The numbers-in-parentheses rules use patterns like \(1\)? with the closing parenthesis optional. So "(1" followed by anything matches, and "(12)" becomes "(one)2)". Making the closing parenthesis required fixes this: only a single digit fully inside parentheses is written out. Anything longer passes through unchanged, and so does "(0)", which has no rule. The comments above each rule describe the optional behaviour, so they need rewriting too. One comment in the first method also says "(0" where it now means "(0)".

The boss loop calls LanguageAPI.Add twice per i with the key "BROTHER_KILL_" + i. The first call uses phrases[i + 11] and the second uses phrases[i + 40], and a comment already admits that the result depends on how repeated keys are handled. Phrases 41 to 44 are meant for the hurt phase, and the next loop already separates normal lines from hurt-phase lines. So the second call should go to the hurt-phase token, "BROTHERHURT_KILL_" + i. I still need to confirm that the game actually defines BROTHERHURT_KILL_1 to BROTHERHURT_KILL_4 and that the hurt-phase damage loop uses the same prefix. Otherwise the new entries would simply never be looked up. The comment above the loop should describe the two sets of kill lines, not the duplicate key.

Tests should run sample strings through both rewrite paths. "you're" should come out as "yro'ue". "max hp" should become "maximum health", while "maxhp" and a lone "hp" should still give "maximum health" and "health". "(1)" and "(9)" should become "(one)" and "(nine)", and "(12)", "(23)" and "(0)" should stay unchanged. For the boss, both BROTHER_KILL_1 and BROTHERHURT_KILL_1 should resolve, to phrases[12] and phrases[41] respectively.